The absent-time list page can't be set up properly: its list state has no way to be built around its frame, controller and data source. Its working objects are never created, and the grid's object-id column should never be visible. The list needs to open ready to use.

Right now the list state has an Initialize override and a disposal path that disposes mStringList and calls NetHelpers.delVec on mEEAbsentTimes. Nothing builds it around a TVEEAbsentTimeListFrame, though, so mFrame, mController, mDataSource and the working objects are never set. I'll add a constructor that passes the controller and frame.Grid to the base and stores the frame, controller and data source. It will also create mVDate as an empty date, mRoot, mHistory, mStringList and an empty mEEAbsentTimes, so disposal has something to release. It then hides column 25, the object id.

I won't call Initialize from the constructor the way the fast list does. That one never becomes the current state. This list does, and probably gets Initialize through the normal state switch.

The sibling CB list, detail and fast list states get matching constructors. The ActionListProvider, FrameworkWrapper and FrameworkStringLists usings look unused, so I'll drop them and confirm it still compiles. A test should construct the state, check that column 25 is hidden and the lists are empty, and dispose it without errors.